Several business objects fall short of what callers now need. A client's card address comes back only as a read-only string of state, post code and country, so registering a card cannot record the holder's street address. Team members' personal messages are read as columns on the member row, but they need to live per site in their own table. Clearing a member's photo fails, and saving one loses quality. Standard descriptions cannot be edited. A site's task record lookup returns the wrong kind of object. All of these should work as expected.

Today Client.CreditCardAddress joins StateCode, PostCode and CountryCode from tblClientCreditCard into one trimmed string. That is fine for display, but the new card token code has to write the holder's street line when it registers a card, and a string gives it nothing to write to. The client already keeps typed addresses, so I will return the Address of type ADDRCREDITCARD through GetAddress, passing True so it is made when missing. A caller can then set AddressLine1 without checking for Nothing first. The other way would be to add a separate writable string property next to the old one. I won't, because it would leave two versions of the card address. Any code that used the old string as a string still needs a look, since the return type changes.

On ObretroTeam, PersonalMessage and AltPersonalMessage read and write columns on the member's own row. The messages are moving to tblObretroTeamMessage, keyed by Username. I will add a private MessageRow helper. It first looks in the local table. If it finds no row and the table is empty, it merges the whole site's messages from Sys.DB.GetAllObretroTeamMessage using the member's SiteID and looks again. So the site's messages are fetched once, not once per member. When the caller is setting a value and there is still no row, the helper makes a new one with Username filled in and adds it. The getters return an empty string when there is no row or the column is null, as the old GetStr calls probably did. The setters ask for a row to be made, so a member who has never had a message can be given one.

While I'm in that class, FullName, SecretaryService and MyPhoto will use the Username, Firstname and Lastname properties instead of raw GetStr calls, which assumes those properties exist on the class. SecretaryService will build the same two-part filter, SiteID and Username, with SiteID taken through [Get]. The MyPhoto setter currently calls Value.Save with no check, so assigning Nothing throws. I will send Nothing bytes in that case, so clearing a photo works. I still need to check that SaveObretroTeamPhoto stores a null and does not fail on it. I will also switch the saved format from JPEG to PNG, so saving the photo again does not keep degrading it. The reader uses Image.FromStream, which handles either format, so photos saved as JPEG before still load. The TaskTimerGroup setter shrinks to a single-line If with the same behaviour.

StandardDescription exposes Description and RecommendedUnits as read-only. An editing screen needs to change them, so each gets a setter that writes StandardDesc and RecommendedUnit, the same columns the getters read. This is the same pattern as the TaskTimerGroup Title and Description properties that are becoming writable at the same time.

Site.GetTaskRecord searches tblTaskRecord but wraps the row in a Task. That is the wrong type for a task record row. It should return a TaskRecord, and callers that cast or use Task members there need checking.

Tests should cover these cases. CreditCardAddress on a client with no card address returns an Address that, once filled in, can be found again. Setting PersonalMessage for a member with no message row creates one holding the Username and the text. AltPersonalMessage reads back as an empty string when the column is null. Assigning Nothing to MyPhoto does not throw, and a saved image reads back. The StandardDescription setters change the underlying columns. GetTaskRecord returns a TaskRecord for an existing ID and Nothing for an unknown one.